The method that reads QCPR session scores over BLE, ReadQCPRScores, has some leftover clutter. It creates and starts a timing stopwatch that nothing ever reads or logs; the timer is only stopped right before returning. Several assignment lines that fill in the session structure also end with a stray double semicolon. None of this changes behaviour, but it clutters the method, draws a needless diagnostics import, and trips analyzers and code review. The wanted result is a tidy method that behaves the same and populates exactly the same fields from the same buffer offsets.

Today ReadQCPRScores creates a Stopwatch named timeMeasure at the top and starts it. Just before it returns qcprSessionStructure, it stops it. Between those two points nothing reads Elapsed, logs it, or returns it. The timer was probably used while profiling how long the characteristic reads take and then left in. The only reason the file imports System.Diagnostics is to supply that Stopwatch. Elsewhere in the method, the branches for compression rate statistics, general ventilation statistics and ventilation volume statistics each have one or more assignments ending in "; ;". The extra empty statement compiles, but it is noise and likely sets off style warnings.

The fix is to delete the dead timer and the trailing empty statements, not to put them to use. I could turn the stopwatch into a log of how long the read took, which is the obvious alternative given that the timing scaffolding already exists. But the task asks for no new behaviour, and adding logging means choosing where the output goes. If someone wants timing later, it is better done at the call site or with a proper logger.

Before dropping the System.Diagnostics using directive, I need to confirm nothing else in this file uses that namespace. Debug.WriteLine and Trace are the usual suspects. I'll search the file for Debug., Trace. and Process. and only remove the import if they are absent. If one exists, the build will fail and tell me. The rest of the file is probably unaffected. Removing the stopwatch means the method body now starts with the null initialisation of qcprSessionStructure, and the return at the end stays the same. The blank line left in the method body is harmless.

For the semicolon cleanup, each statement must keep exactly the same expression. In the compression rate branch, Percent_Adequate still comes from buff.ElementAtOrDefault(5). In the ventilation branch, Total_Num_Ventilations_Cycles still comes from BitConverter.ToUInt16(buff, 2). In the volume branch, Standard_Deviation_Volume still reads ToSingle at offset 2, Percent_Adequate_Volume reads element 6, and Percent_Ventilations_Too_Low_Volume reads element 7. It is easy to slip when editing these lines, so I'll compare the offsets carefully. There are no edge cases beyond that, because an empty statement has no semantics and the stopwatch never affected control flow or the early continue paths.

Since this method talks to real hardware through Windows.Devices.Bluetooth, a unit test is hard unless the GATT layer is abstracted somewhere. If a fake exists, a test should feed known byte buffers for these three characteristics and assert that the affected fields decode to the expected values. That pins down that the offsets did not move. Otherwise a clean build with no new warnings, plus a manual read against a device that matches earlier output, is enough for a no-behaviour-change cleanup.